In the NSX policy model classes, two otherwise identical objects do not compare equal unless their extra JSON properties are the very same object. Objects deserialized separately with identical unknown fields should be equal and hash alike. This matters for comparisons, deduplication, and use as dictionary keys.

Right now Equals checks Results element by element with SequenceEqual and defers to base.Equals. For AdditionalProperties it only uses ==, which is reference equality. A comment even says they must be the same object or both null. So two instances deserialized separately from the same JSON differ whenever extension data is present. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. I want equality based on content.

Comparing the AdditionalProperties dictionary entry by entry is possible, but the values are JTokens, so I would still need deep comparison. The simplest fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. The null guard on AdditionalProperties around the hash stays as it is. The same edit has to go into the other model classes that share this pattern, and the outdated comment goes. A test should show that two objects deserialized from identical JSON with unknown fields are equal and have the same hash, and that objects whose extra values differ are not equal.